The event list on the diagnostic data page makes an extra copy of each event just so the click handler can capture it. That copy adds noise and no longer serves a purpose. Simplify it, and keep the behaviour: clicking a row still selects and highlights that row's event.

Right now each event row is built as a clickable Border. Just before that, `e` is copied into `current`, and the click lambda sets `_selected = current` and then calls `ShowEvents()`. The copy is the old guard against every closure sharing one loop variable. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `e` directly gives each handler its own event. I can drop the local and have the lambda assign `_selected = e`. The highlight check, `e == _selected`, already uses `e`, so both uses now read the same variable.

The one case that matters is the loop header. I still need to confirm it is a foreach over the events. If it is a `for` loop that indexes into the list, or if `e` is declared outside the loop, the copy does real work and has to stay.

A test should pin the behaviour:
- Build the page with three or more events.
- Click a middle row.
- Check that `_selected` is that event, not the last one, and that only that row gets the highlighted background.